The particle-correction code for lab containers picks its behaviour by comparing a type code against bare numbers. Nobody can tell which number means the suspension pass and which means the precipitate pass. I want these checks to read by meaning, with behaviour left exactly as it is.

The routine in LabRongQi that adjusts particles branches on iType. A value of 0 runs the pass that checks particles against y minus size. A value of 1 runs the precipitate pass, where particles spread outward while emission continues. After the particles are written back, iType equal to 1 or 2 sets chemContainer.psLeftTime to 0.78f. The comment there ties that time to the precipitate and pH passes. All of these checks use raw integers, so the meaning of each branch has to be guessed from its body.

I'm swapping the 0 and 1 literals for the named values XiuZhengType.xieShou and XiuZhengType.chenDian. Nothing else in the logic changes. I still need to confirm that those names resolve to exactly 0 and 1 and that the comparison type-checks against iType. If either is wrong, the wrong branch runs. Whether the pH case (2) has a named counterpart also needs a look. A test should check that each type still takes the same branch and gets the same psLeftTime as it does today.